When quest rewards include equipment, claiming the quests all at once does not give the player the equipment. Two copies of equipment 2006 from the quests should be in the player's equipment and appear in the disintegration list right after the claim, with no restart or refresh needed.

When the claim-all response arrives, GameflowController goes through its award lists, such as uNormalAward, and marks each normal award finished at server time. It never reads recvparam.Equip, so the equipment the server grants in that response is not added to GData.PlayerParams.m_Equips. Screens built from that dictionary, such as the disintegration list, probably never show it. The fix is to add each DB_EQUIP_DATA to m_Equips, keyed by lUniqueID, in that same response handler. I guard the add with ContainsKey because the same unique ID might already be stored or be sent again, and Dictionary.Add throws on a duplicate key.

For the test, I extend the flow that logs in and claims the quests. It opens the equipment screen and then the disintegration window. Then it waits until exactly two active EquipUnit objects have m_DBEquipData.uEquipID == 2006, and closes the window before the hero-draw steps. Checking for exactly two pins down that both copies arrive and that neither is dropped nor added twice.